Ring tone handling in the audio replay handler has three problems. Settings previews of ring tones ignore the render device chosen in the audio settings. Adding or updating a ring tone mapping always reports success, even when the underlying operation fails. Duplicate keys, whether two ring tone files sharing a base name or a repeated unique call number, cause an exception. All three should be fixed so device choice is respected, failures surface to callers, and duplicates don't break anything.

When a ring tone is previewed from settings, the code copies `RingToneVolume` into `settingsRingTonePlaybackService_` but never sets its `PlaybackDevice`. Playback therefore probably goes to whatever device the service defaults to, not the one the user picked. I'll assign `SharedData.AudioSettings.RenderDevice` next to the volume, before `StartPlayback`. The add/update method computes `addOrUpdateResult` but returns `Result.Ok()` unconditionally, which hides the error from callers. It should return `Result.Fail(addOrUpdateResult.Error)` when the result isn't successful.

The duplicate-key failures come from `Dictionary.Add`. When scanning ring tone files, `Path.GetFileNameWithoutExtension` can give the same key for files with different extensions, and `Add` throws. Likewise, in `uniqueRingToneMappings_` the guard checks by mapping `Id`, not by `CallNumber`, so a second mapping with the same call number but a different id also throws. I'll switch both to `TryAdd`, keeping the first entry. A pre-check on the key is possible, but it only duplicates what `TryAdd` already does.

Tests should cover three things. First, the configured render device reaches the playback service. Second, a failing add/update propagates its error. Third, duplicate file base names and duplicate call numbers no longer throw.